Across the GuiCS rendering code there are many small pieces of noise. Temporaries are assigned once and then passed straight on. Float values get redundant casts. The mod-string concatenation goes through a needless temp. This makes the partial class harder to read and review. The wanted outcome is a tidier set of render helpers with identical on-screen behaviour: the same textures, rectangles, labels and colored bonus text.

In this file there are three spots to simplify. The modifier label builds the green "+mod" suffix by copying modStr into tmp and reassigning, which is just an append, so += does the same thing. The accelerated background draw wraps currentBGPos.x - maxMoveX() and the y equivalent in (float) casts with extra parentheses. The comment next to it describes those values as positions within ±maxMove and the Rect receives them as floats, so the casts are probably redundant, but I still need to confirm the types of currentBGPos and maxMoveX() before dropping them. The encounter background loads encounterBGs[(int)inEenemyType] into a local only to hand it to RenderAcceleratedBG, so I can pass the element directly. I keep the (int) cast there because the arrays are indexed by the EnemyType value.

The same cleanup applies to the sibling GuiCS parts: the HUD render methods, the inventory label, and the web-view back button. Before dropping the (int) cast in the inventory commodity comparison, I have to check that the comparison against x still compiles and means the same thing. I'm not renaming the oddly spelled inEenemyType parameter, to keep the scope small. Nothing should change at runtime. A test or visual check should confirm that the bonus text still reads "<green> +N</green>" after the placeholder and that the background rect is unchanged.